The SQL builder for update, insert and delete statements is cluttered with explicit casts on values read from the statement info objects. The casts already match the declared property types, so they add noise and compiler warnings without adding any meaning. The code should be cleaner, and the generated SQL must stay exactly the same.

When the builder assembles UPDATE, INSERT and DELETE SQL, it copies UpdateInfo.ColumnValues, UpdateInfo.Criterias, InsertInfo.DSColumnValues, InsertInfo.ColumnValues and DeleteInfo.Criterias into local variables. Each copy carries an explicit cast to DbColumnValues, DataSet or ArrayList. Those locals are then passed by ref to BuildUpdateClause, BuildInsertClause and BuildWhereClause. The casts are probably redundant because the info properties are probably already typed as DbColumnValues, DataSet and ArrayList. Before I drop them I still need to check the declarations on the info classes. If any property is actually object or a base type, dropping its cast breaks compilation rather than behaviour.

I'm removing the casts and leaving the assignments as they are. The alternative is to fold the locals away, but the locals have to stay because they go out as ref arguments, and a property cannot be passed by ref. The InputType branching ("DataSet" and its else) stays as it is. Runtime behaviour does not change, so a test only needs to pin down that the SQL produced for each statement type and input path matches what it was before.